ReceteMamulModel cannot hold the product recipe values that come back from the API correctly. Price is kept as text, quantity only as a whole number, and amount as a non-nullable decimal. Fractional or missing values break deserialization or lose precision. The model should accept them.

ReceteMamulModel mostly uses nullable doubles for numeric fields such as doviz_tutari, eni, maliyet and miktar_metrekare. Several fields do not follow that, vade_miktar among them. fiyat is a string, miktar is a non-nullable int, and tutar is a non-nullable decimal. Recipe quantities are often fractional, and a source can send a number or null. With these types, a value like 2.5 for miktar, a null tutar, or a numeric fiyat probably makes deserialization fail or silently coerce the value. I am changing all three to double? so they match the surrounding fields. I am not keeping decimal for tutar, because the rest of the money-like fields here (maliyet, doviz_tutari) are already double?.

Callers that assign strings to fiyat, or that treat miktar and tutar as non-null, need a look. Arithmetic and formatting on them now needs null handling. vade_miktar stays decimal, and I am leaving it alone. A test should deserialize a payload with fractional miktar, numeric fiyat and null tutar, and check that the values round-trip.